The COS object that writes pre-formatted text verbatim into PDF output is named MemoryToken, and its text property is named ToggleDockingPane. Neither name says what the type does, which misleads anyone reading the signature, font-dictionary or trailer code. It needs clear, descriptive names, with no change in behaviour.

Today the signature dictionary builds its Contents hex string, the 4096-byte placeholder and the space-padded ByteRange array as MemoryToken instances. Those values are written as raw text, so the ByteRange padding can later be overwritten in place. The trouble is only the naming. MemoryToken has nothing to do with memory, and ToggleDockingPane, the string property, is unrelated to UI panes. That makes every call site hard to read. I rename the class to PdfCosRawToken, which fits the PdfCos* family it sits beside. I rename the property to Value and the constructor parameter to match. I considered replacing it with PdfCosString, but that would probably escape or re-encode the text and break the hex and ByteRange output, so a pure rename is the right scope.

Every reference must move together. That covers the signature code here, the font descriptor and CID dictionaries (FontBBox, Supplement, W, and the FontBBox parsing that reads the property), the forms file ID and the core trailer ID array. IsLogicalMatch still compares by string value, so equality semantics don't change. A test should confirm that the serialized bytes of a signed document and a CID font dictionary stay byte-for-byte identical.